The kitchen screen (the weekly menu calendar) has no automated coverage for its "recover a week" feature. Three things need to stay working. Asking to copy a week with no menu selected must be refused with the usual "select a menu" message. A week's dishes and day notes that have been saved must be copied into the week being viewed when the user picks any day of the source week. And after saving, the target week must hold the copied dishes and notes while the source week keeps its own. A UI-level test should lock this down so regressions show up before release.

This test class drives the real forms. `RunAsAdmin` starts a scenario by name, `Avvio` opens the main form, and `Call` invokes private event handlers by name. `Get` reads private fields, `Aperta` finds a child window of a given type, and `Exec` and `Scalar` talk to the database directly. `Answering` runs an action while a timer answers any message boxes with a fixed `DialogResult`, and it returns the texts those boxes showed. I can assert on expected warnings through `Testo`, and on the absence of warnings by checking for an empty list.

The kitchen scenario has a gap that those helpers cannot cover. After `recuperaWeekButton_Click`, the `Cucina` form opens a modal `RecuperaWeek` window. It is not a message box. The test has to set its `dataPicker` to a date and press its button. `Answering` only knows how to dismiss message boxes with a result, so it cannot fill a date picker. I want a small generic helper that works the same way: a timer polls the open forms, finds the first visible form of type T, and hands it to a callback. The helper then asserts that the window actually appeared, so a missing dialog fails clearly instead of the run silently going on. A `fatto` flag ensures the callback runs only once, even if the timer ticks again while the dialog is still closing. I iterate over a copy of `OpenForms()` because the callback closes a form during enumeration. This helper runs nested inside `Answering`. Both timers tick on the UI thread inside the modal loop, which should be fine as long as no message box appears, and the test asserts that none does.

The scenario comes in two halves. First, with no menu row in the database, opening the kitchen and asking to recover a week should produce exactly the `cucinaSelMenu` text, and nothing else. I close and dispose that instance so it does not confuse `Aperta` later. Second, I insert a menu row with `Exec`. Then I add a Pranzo row to the Monday grid in `dayDGView` and type a note into the Wednesday `dayNoteRTBox`.

For the note, I go through `noteRTBox_Enter` and `noteRTBox_KeyPress` rather than only assigning the text. The form probably tracks note changes through those handlers, and a bare text assignment might never be marked for saving. I read Monday's date from `dayDateTime` so the database checks do not depend on today's date. After saving, `piùSettTSButton_Click` moves to the next week, and the Monday grid should be empty. I then pick Thursday of the saved week in the dialog. Choosing a mid-week day rather than the Monday itself checks that any day selects the whole week. After the copy, the grid should show the dish, and I save again.

The database assertions pin the outcome. The `calMenu` row for menu 1 one week later must contain the dish in `alimentiXML`. The note must land on the Wednesday of the new week, which shows that notes shift by day offset and not just by week. The original Wednesday must still hold its note, which shows that the copy does not move or clear the source.

No other code needs to change for this. If the test fails, it is the kitchen form that needs a look, and the test itself should be fine.